ZASIEG_SIECI and BAZA_ADRESOWA each declare the same ten address and coordinate fields themselves, so any change to an address field has to be made twice and the two can drift apart. I want these fields declared once and shared by both models, with the existing address filtering and matching keeping to work.

Today ZASIEG_SIECI and BAZA_ADRESOWA both implement IADDRESS, and each repeats ID, GMINA, KOD_GMINY, MIEJSCOWOSC, KOD_MIEJSCOWOSC, ULICA, KOD_ULICA, NR_DOMU, SZEROKOSC and DLUGOSC. The interface only fixes the contract, so every property still has to be written twice. I'll move those ten properties into an abstract base class, ADDRESS_POINT, and have both models inherit from it. An interface with default members can't hold auto-property storage, and an abstract class gives one real place where the fields live. Keeping it abstract means it can never be used as an entity of its own.

In the view model, AddressKey and the Filtered<T> constraint change from IADDRESS to ADDRESS_POINT. The old `class` constraint goes away because a base-class constraint already implies a reference type. Other code probably still uses IADDRESS and needs a look before the interface is removed. The main risk is EF Core treating the base class as part of an inheritance mapping, which would change the tables. A test or a migration check should confirm that the schema stays the same and that filtering by GMINA still works for both sets.